Warning and verbose lines in the output pane, and tokens inside a breakpoint in the script editor, show up in default colours instead of their intended styling. Error output is styled correctly. These classifications should render with their defined formats so users can tell message kinds apart.

In this classifier, each classification name comes as a pair of DataExtension fields: one exports an IClassificationTypeExtension, the other is meant to supply an IClassificationFormatExtension with the visual style. For TextOutputClassifier.Warning and TextOutputClassifier.Verbose, the type-extension fields appear to be exported. The WarningFormat and VerboseFormat fields, however, carry only the ClassificationType attribute and no ExtensionProduction attribute. Without that export, the editor probably never discovers the format, so the classified spans get no colour. The Ps1 classifier has the same gap on TokenInBreakpointFormat, so that needs fixing too.

The simplest fix is to add ExtensionProduction(typeof(IClassificationFormatExtension)) to each of these fields. That follows the pattern the working fields already use, and I would rather match it than change how the formats are registered. I should still check that the other format fields in both files are exported, and that the styles these fields are supposed to carry are actually defined somewhere. A test should check that a format is found for each classification name.